A user added in the user settings dialog can be created with the empty password and passes Agent.CheckUser. However, when the user is added without an expiry date, the row is saved with no INVALIDDATE, even though login reads that value when it sets up the user's context. Such a user should get the users table's default expiry, which is far in the future. Logging in should then give them a valid date. The tab-through test should also cover more of the row, from the name on to the role column.

The users dialog's NewRow only fills PASSWORD with the hash of the empty string. Every other column stays as the grid leaves it, so INVALIDDATE is probably DBNull unless someone types a date. The row then goes to the server through Update. There the explicit null probably wins over the column's table default. Login reads the expiry when it builds the client's user context, so this user has no usable expiry.

The simplest fix is in the same NewRow. When INVALIDDATE is null, I set it to the table's default, 31 December 2099. I guard with IsNull so a date the user enters, or one already on the row, is kept. I update the header comment to say the dialog now fills the default and the login reads it. I do not change login to tolerate a missing date, because other rows may still need that check and the missing value comes from this dialog. Users created by 005's NewUserDialog never write the column, so they likely already get the database default. This dialog should match them.

The existing test tabs through the grid by reflecting into ProcessDataGridViewKey. It now needs several Tabs, so I pull that into a small helper. The test should tab from the name column to the next one, type "01" there, and tab on until the current column is ROLENAME. After saving, it should call Agent's non-public static SetUserContext for "t3user" with the empty password, and assert that ClientLoginInfo.UserInvalidDate is later than now. That call overwrites the shared login info, so the test saves UserName first and restores it afterwards.